Several small helpers in the NDK code store a computed value in a temporary local and then immediately return it. This adds noise and makes short methods harder to scan. The methods should return their expressions directly, with identical behaviour, so the code reads more cleanly.

Today swapDouble builds its byte-reversed buffer and stores BitConverter.ToDouble(_buffer, 0) in a local named result before returning it. readDouble copies eight bytes from _index into _buffer, puts the value from swapDouble into r and returns r, and the indentation of that return is off. The SDO_TIN check stores the CompareText result in res before returning it. None of these locals is read anywhere else, so each can become a direct return without changing behaviour. I keep the existing comments, including the note that the caller must advance _index by 8 and the case-insensitive SDO_TIN comment, because they still describe the logic. sameText in another file follows the same pattern and gets the same tidy-up.

I am not touching the swap logic, the CopyTo arguments or the comparison semantics. Because nothing observable changes, existing tests should still pass. A useful regression test would check that readDouble decodes a known big-endian eight-byte sequence correctly. Another would check that the layer check accepts "SDO_TIN" in mixed case and rejects other names.